Some local variables in the Syrilin server plug-in have meaningless names, such as `ss0` for a parsed traffic record and `eming` for the decoded password text. This makes the traffic-forwarding and user-password code hard to read and review. Give these locals descriptive names, and do not change behaviour.

Right now, when a traffic line arrives, the code logs it as a trace and parses it with `GetTraffic(str, out mm)` into a variable called `ss0`. Its `TrafficDate`, `EmployeeCode`, `TrafficType` and `IdentificationType` are then read into a `TrafficAvailableEventArgs`, which goes out through `OnTrafficReceived`. In the user-info path, the password's `IdentificationData` is decoded as ASCII into `eming`, and each character has `'0'` subtracted to build the `Password` byte array. Neither name tells a reader what the value holds, so I am renaming them to `traffic` and `passwordText`. The same cleanup is happening in the service layer, where a `Der.Traffic` local becomes `traffic`.

This is a pure rename inside each method, so the names cannot clash with anything else. I am not changing the digit conversion, the `Traffics.Count * 3` total, or the order of arguments. A larger restructuring would mix refactoring with behaviour changes. No new test is needed. The existing traffic and password tests should pass unchanged, and a successful build confirms that every use of the old names was updated.